When compressing an input stream into a delete-on-close temporary file fails, for example because the copy is cancelled or an I/O error occurs, the temporary file stream stays open until finalization. The file then lingers on disk. On failure the temp file should be released right away, and the original exception should still reach the caller.

The method opens a FileStream on a fresh temp file with FileOptions.DeleteOnClose. It wraps that stream in a DeflateStream with leaveOpen true and copies the input into it asynchronously using the cancellation token. On success it rewinds the stream and returns it, and the caller owns it. If CopyToAsync throws, including an OperationCanceledException, the using block disposes only the DeflateStream. Because of leaveOpen, the FileStream is never closed, so the handle and the temp file survive until the GC gets to them.

I'll put the compression block in a try, and in a catch I'll dispose the output and rethrow. I'm not wrapping the output in a using, because that would also close it on success, and the stream must stay open to be returned. The other helper with the same pattern needs the same treatment. A test should cancel mid-copy and assert that the temp file is gone, and a second test should check that a successful call still returns a readable stream at position 0.